The HeatMeters factory for the prolonged flying-start mass-collection test method produces garbled names. Its class name and default config name should be the namespace minus the "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods." prefixes. Configs and the parameter panel match on these names, so they must be right.

Right now ClassName returns GetType().Namespace.Substring(8) and DefaultConfig builds its TestMethodCfg name from Substring(20). Those offsets do not fit the current namespace. "MELSAVIA" alone is 8 characters, so ClassName begins at the dot and comes out as ".Rig.TestMethods.FlyingStartMassCollProlonged.HeatMeters". Index 20 falls inside "TestMethods", so the config name begins with "hods.". The same fixed offsets appear in the other test-method factories, so I am fixing all of them together.

I could swap in the correct numbers, 13 and 25, but they would be just as opaque. Using the length of the prefix string literal explains itself. Every factory namespace begins with the full prefix, so Substring cannot go out of range. The nearby comment that talks about "first 20 characters" will be stale and probably needs rewording. Names already saved with the garbled form probably need a look too. A test should check that ClassName is "TestMethods.FlyingStartMassCollProlonged.HeatMeters" and the default config name is "FlyingStartMassCollProlonged.HeatMeters".